When electronic signing is off, attached files are copied into the output folder under their original names. If two documents attach different files that happen to share a name, only the first one is kept. The second document then points at the wrong content, and its signature file is lost. Documents whose files have the same name but different content must each get their own file. Identical files may still be shared. Separately, an exception during export is only written to the console and processing carries on. The user should see the error instead.

In every branch where `docum.doECP` is false, the target name is simply the last path segment of the link. The copy step skips any target that already exists in `dest`, and the `.sig` copy has the same guard. The comments state this on purpose: two documents with the same original name share one file. That is fine when the bytes match. When they differ, the second document silently references the first document's file and signature. The same pattern repeats in two places in this file and in two other files, so every one of them needs the same fix.

I only want to rename when there is a real conflict. If the target already exists and its content differs from the source, I prefix the name with `docid` and an underscore. The `.sig` name and the later copy then follow the new name automatically. For the comparison I add an `internal static` helper, `SameFile`, on `MP8` so the other files can call it. It checks lengths first, which is cheap, and only then compares all bytes. Always prefixing `docid` would also avoid collisions, but it would stop identical attachments from being shared and would change names users already expect.

In the exception handler of the main loop, I show the message in a `MessageBox` and return. Currently the error only goes to stderr, and a half-finished export looks successful.

Tests should cover three cases. Two documents with identical same-named files share one output file. Two documents with different same-named files produce the original name plus a `docid`-prefixed name, each with its matching `.sig`. A forced exception shows the dialog and stops processing.